The reflection helper that fills empty behaviour fields with child objects lives inside one test class, Job10StoryTests. The side-story tests for job 11 reach into that class to use it. It should live with the other shared scene-building code, so every job's tests can use it without depending on another job's test class. The behaviour should stay the same.

The Job11SideStoryTests setup calls Job10StoryTests.Fill three times: for the StoryPlayer, the SideStoryDialogControl and the SideStoryPlayer chapter. That helper walks the instance fields, public and non-public. For each field whose type is a MonoBehaviour subclass other than TweenPosition and whose value is null, it makes a child GameObject named after the field, adds that component, fills it recursively, and assigns it. Coupling job 11 to job 10's test class is fragile. Since BootScene already holds the shared scene construction (Job01 now builds through BootScene.Build), the helper belongs there as BootScene.Fill, and Job10's own copy goes away.

In this file the fix is simply to point the three calls at BootScene.Fill. The signature stays generic and returns the same component, so the chained Set call still works. The moved helper must keep the TweenPosition exclusion and the null check. Otherwise the fadeOut TweenAlpha lookup and the preset downLoad field on the chapter would change. Job 11's existing assertions should pin this down unchanged, along with Job 10's story test.